The questionnaire models don't compile against the current generated module and status enum. Zaswiadczenie inherits a bare ZaswiadczenieRow, and its return-for-correction transition sets StatusKwestionariusza.DoPoprawienia. Both need to match the shared definitions so the project builds and every questionnaire type records the same "to be corrected" status.

Zaswiadczenie currently derives from an unqualified ZaswiadczenieRow, but the row classes are nested inside the partial class KwestionariuszModuleModule. The unqualified name probably no longer resolves now that the module alias usings are being dropped elsewhere. I'll qualify it as KwestionariuszModuleModule.ZaswiadczenieRow, the same form OswiadczenieZlec already uses and ZaswiadczZatPrzy is getting. That fixes the base-class lookup without an extra using that could clash with the core module's table classes.

The return-for-correction method sets the status to DoPoprawienia inside a Session.Logout transaction, then calls KomentarzSave and commits. The other questionnaire types spell this state DoPoprawienia, ZwrotDoPoprawy, DoUzupelnienia or DoPoprawki. They are all converging on StatusKwestionariusza.DoPoprawy, so I'll use that here too and leave the transaction, KomentarzSave and Commit as they are.

Any IsVisibleKoment or filter that compares against the old name needs a look. Existing stored values may need a mapping, which I'd still have to check. A test should pin down that returning for correction leaves the record in DoPoprawy with the comment saved.